The display-list collections share the IdispList interface, but only part of it is really wired up. In dispIHPs, only the parameterless deSelectAll is reachable through the interface. Counting, selection, checking, lookup by text and sorting are public methods that IdispList does not route to. Code that holds a list only as IdispList cannot count, select, find or sort an IHP list the way it can work with it by its concrete type.

Now that IdispList describes the whole shared surface, dispIHPs should answer all of it. Its current behaviour should stay exactly as it is.

Today dispIHPs inherits ObservableCollection(Of dispIHP) and implements the NAV4_DBAcc interface in its header. Only one member declares that it fulfils a part of it: deSelectAll(), with a bare "Implements IdispList.deSelectAll". Everything else stands on its own as an ordinary public member: Count, CountSelected, the ComboBox and ListView overloads of deSelectAll, FirstSelectedIndex, Get_Index, PutChecks2Top, SetChecked, SetSelected, SortByChecked, SortByField and SortBySelected. A caller can reach these only through the concrete type.

The sibling list classes (disp3Cols, dispProcDtls, dispVisits) are getting the same treatment for the same set of names. So IdispList now carries this full set, and dispVisits no longer maps its CountChecked onto a Count_Checked member. In VB a class must bind every interface member explicitly with an Implements clause; matching names are not enough. Until each of these methods says which interface member it fulfils, dispIHPs will not compile against the wider interface.

The fix I want is purely declarative: add an Implements clause to each existing method and leave the bodies alone. I could write separate private interface shims that forward to the public methods. But that doubles the surface and adds a place for drift, and the existing public names already match. I will also qualify every clause as NAV4_DBAcc.IdispList, including the existing deSelectAll. That keeps the file consistent with its own class header and with dispProcDtls, which uses the same qualified form, and it rules out any doubt about which IdispList is meant.

A few details need care. All three deSelectAll overloads point at the same interface name, IdispList.deSelectAll. VB pairs them by signature, so the parameter types in the interface must be the same ComboBox and ListView types from System.Windows.Controls. dispVisits is switching to the fully qualified System.Windows.Controls.ComboBox, probably so its signature lines up exactly. SortByField has an Optional noReverse parameter defaulting to False, and VB requires the interface to declare the same optional default, so I need to check that.

Count is a function here that sits alongside the inherited Count property. dispProcDtls marks its version Overloads and disp3Cols marks its version Shadows. Mine carries neither modifier, and adding the Implements clause does not change that. The interface call should land on this function, which simply returns MyBase.Count, so the result is the same either way. The Static locals in SortByField stay per instance, so remembering the last sort field behaves the same whether the method is called directly or through the interface.

Beyond this file, any caller that used Count_Checked through IdispList needs a look, since dispVisits stops providing it through the interface. Any other class that implements IdispList also has to bind the full set before the solution builds.

For tests, the main guard is that the project compiles. Behind that, I want a test that casts a populated dispIHPs to IdispList and checks each call against the direct call:
- Count and CountSelected return the same numbers.
- deSelectAll clears IsSelected on every row, for each overload.
- FirstSelectedIndex returns -1 on a list with nothing selected.
- Get_Index matches trimmed text without regard to case.
- PutChecks2Top and SortByChecked move the checked rows to the front and keep the relative order of the rest.
- SortByField called twice with the same field reverses the order, unless noReverse is passed.